The generated journal for draft features no longer builds against the shared journal and business-layer definitions. It still refers to the layout-type values of the Windows-side layout helper and to older names for the column sort kinds and the filter "equals" operand. Other generated feature journals have the same kind of problem, each with its own mismatched names. The draft journal should compile against the shared definitions again, with no change in behaviour. It should save and restore its grid and filter layouts per caller, sort date and hour columns by value, and list only features in the draft status.

Today the draft journal builds two layout helpers in two places: the CallerID setter and the first access of the parameters container. Both pass values of BELLERIA.GUI.Win.Common.LayoutHelper.LayoutTypeEnum, JournalLayout for the grid and JournalLayoutFilterData for the filter data. Each column is registered with a sort kind: sortText for most, sortDateTime for CreatedDT and EditedDT, and sortNum for Estimation. The source is limited to one status through a simple filter on Document_StatusID with FDFilter_operand.foEqual and a fixed Guid. None of these member names match what the shared BLL definitions expose now.

The cause is drift across the generated journals. The sibling controls spell the same ideas in several ways: View, LayoutTypeJournal, JournalForm, FilterDataJournalXMLData, String, Alphabetical. The business-layer definitions settle on LayoutHelper in BELLERIA.BLL.Common with LayoutTypeEnum.Journal and LayoutTypeEnum.JournalFilterData. They also use ColumnSortType.AsString, AsDate and AsNumeric. I am aligning this file with those names, the same way the FInWork, FFail and FSuccess journals are being aligned. That way every feature journal speaks one vocabulary.

I am mapping meaning for meaning, not just picking whatever compiles. JournalLayout becomes Journal and JournalLayoutFilterData becomes JournalFilterData in both construction sites, so the setter and the getter stay in step. The sort kind follows the column type: text becomes AsString, the two date columns become AsDate, and Estimation becomes AsNumeric. That keeps dates and hours sorting by value rather than as text. The filter operand becomes equal, and the status Guid and field name stay untouched. I could fall back to a generic sort kind for everything, or keep a Windows-side helper. But that would lose value sorting or leave this journal on a separate path from its siblings. I am qualifying the enum with the full BELLERIA.BLL.Common path, though the siblings use BLL.Common or no qualifier at all. I still need to check that the unqualified LayoutHelper type used in the constructor resolves to that same BLL class through the file's using directives. Otherwise the argument will not match the parameter type.

There is one risk I must check: the layout type may feed into the file names the helper produces. If the BLL helper names its files differently from the old Windows helper, users' saved grid layouts, extra-properties filters and filter data could stop loading after the switch. The container's SettingsFile, SettingsFilterFile and SettingsFilterDataFile are copied from these helpers, so I need to see what names come out for Journal and JournalFilterData. That includes the case with no caller set, where the names end with a bare underscore.

Beyond this file, the other generated feature journals need the same renames, and FSuccess also drops an unused using. The comment above the column list still names sortDateTime and sortNum, so I should update it to the new member names so it does not mislead. If a generator template produces these files, it probably needs the same names, or the next regeneration brings the old ones back. That still needs a look.

A test should pin down four things. The draft journal compiles and opens. Sorting by Created and Edited time orders by date, and sorting by Estimation orders numerically. Only rows whose Document_StatusID equals the fixed draft Guid appear. After a CallerID change, the container's three settings paths point at the files of the new caller, and a layout saved before the change is still found under the expected name.